The listing title for documents no longer builds: its check for electronic credit notes refers to a document-type name that does not resolve, so this part of the business layer fails to compile. Electronic credit notes should again get their extra title suffix in listings.

Today the code takes Tipo_docum_desc, upper-cases it, strips three resource words and trims it into Tipo_docum_desc_titulo_listados. It then compares Tipo_docum against TiposDocumento.NotaCreditoElectronica to append resource string 513871. That name does not resolve to any constant. The short-valued document-type constants this layer uses elsewhere, such as Remito and TicketCambio, live in TiposDocumentos, and I am adding NotaCreditoElectronica there, mapped to Documento.TipoDocum.NotaCredito. So the fix is to point the comparison at TiposDocumentos. I am not creating another TiposDocumento class just to satisfy this name, because that would split one set of type codes across two places.

One thing to keep in mind is that the constant equals the plain NotaCredito value. Every credit note, not only electronic ones, will get the suffix, and that still needs confirming as intended. A test should show that a document whose Tipo_docum equals that value gets the 513871 text appended after the trimmed description, and that other types such as a Remito do not.